The DCON utility form code carries small bits of clutter that make it harder to read. The constructor keeps a temporary just to get the executing assembly's name. The serial status-bar builder sets a string to empty and then overwrites it. Checksum labels are looked up with explicit integer casts that the baud-rate lookup beside them does without. Please tidy these spots. The status-bar text and the list view's checksum column must stay exactly the same.

In the constructor, the code stores the executing Assembly in `_assem` only to call `GetName()` on it once, and then reads `Name` and `Version` from the result. Chaining `Assembly.GetExecutingAssembly().GetName()` into `_assemName` removes the extra local, and `assemName` and `assemVer` get the same values. In the status-bar routine, `str` is set to "" and replaced on the next statement, so I declare it and build the "COM:" prefix with the port number and parity label in one step. The slot/address, baud-rate and checksum parts are still appended in the same order.

The casts are the part that needs care. Both `LANNOTRA.Var.checksumStr[(int)io.useChecksum]` in the status bar and `checksumStr[(int)(io.useChecksum)]` in the list-view subitem cast to int, while `BaudRateSelection[io.useBaudrate]` in the same routine indexes without one. Dropping the cast is only a no-op if `useChecksum` is already an int, or a type that converts to int implicitly. If it were an enum, the uncast form would not compile. So I need to check the field's declared type before removing the casts, rather than assume the two fields match. If it is an int, the index values are unchanged and so is the bounds behaviour.

No other file should need to change, since nothing outside these methods sees the edits. A compile is the main check. Beyond that, a test or a manual scan should confirm that the status bar still shows the same COM, parity, address, baud and checksum text, and that the checksum column shows the same label for each checksum setting.